Upgrading a doll in the doll panel takes the gold and ingredients but changes nothing. The doll's level is not recorded, the equipped doll's effects stay the same, and the panel keeps showing the same cost. A doll at its last level can still be "upgraded" if the player has the gold and materials. Players should get what they pay for. An upgrade should raise the doll's level, and the level should still hold after a restart. An equipped doll should take the new level's effects at once, and the panel should show the new effects and the next cost. The last level should refuse to upgrade and charge nothing.

Right now UpGrage subtracts costGold from the gold total and uses each ingredient, and then stops. The dolls list holds DollRuntimeData records of an id and a level. Unlocking adds one with level 0, and nothing ever raises it. The starting doll 9010 goes into unlockedId and curDoll but never gets an entry in dolls, so it has nothing to raise. CanUpgrage checks the gold and the first ingredient only, so a record with nextLvId 0 passes whenever the player can pay. The panel loads a toggle's record straight from its level 1 id, so even a stored level would never appear.

I'll keep the level 1 id as the doll's identity. unlockedId, the toggle names and IsLocked all work with level 1 ids, so I won't overwrite the stored id with the next level's id. A new GetDoll method will take a level 1 id and follow nextLvId lv times to reach the current record. UpGrage receives that current record, so it finds the entry whose resolved id matches and raises lv by one. If the upgraded doll is curDoll, it moves curDoll to nextLvId and calls doll.SetData so the effects apply at once. CanUpgrage also needs to reject nextLvId 0.

On the panel side, toggles go through GetDoll, and after an upgrade the panel calls Set with the next level's record and refreshes the UI. The lock check has to accept any record past level 1 as unlocked, because a higher level's id never appears in unlockedId. I still need to check what Find returns for a doll that has no entry, since toggles for locked dolls also go through GetDoll. I also need to check whether the dolls list is what gets saved, so that the level survives a restart.

A test should upgrade 9010 twice and then check:
- curDoll is 9012 and the gold total is right;
- the raised maxTime and tip are in effect;
- the panel shows the new effect text and the next cost;
- a further upgrade fails with plenty of gold and ingredients and charges nothing;
- after a restart the doll is still 9012.